When a game was detected earlier but its executable has since been deleted, calling DetectGame still returns zero, as if the game were detected. The stale database entry is cleared, but no fresh detection runs. Callers are told a missing game is present. DetectGame should instead run a fresh detection and report NotDetected when the game is really gone.

In the detection class, DetectGame first calls VerifyDetection and returns at once when that gives zero. VerifyDetection returns zero in two cases. One is when confirmation succeeds. The other is when it finds the entry stale and deletes it, and the comment there says this is on purpose so the caller does not start a fresh detection. That shortcut is the bug. A cleared entry means we no longer know the game exists, so it should not look like success. The smallest fix is to return ReturnCode.NotDetected after "DB entry deleted". DetectGame already treats a non-zero, non-error result as a reason to detect again. I also need to correct the comments in DetectGame and in the VerifyDetection summary so they no longer say clearing yields zero. NotDetected probably does not count as IsError, otherwise DetectGame would bail out early; I should check that.

The existing test deletes the exe and asserts that ConfirmGameDetection(1) returns NotDetected. I'll extend it to also assert that DetectGame(1) returns NotDetected, which shows the fresh detection ran and failed. While I'm in the test file, I'll replace the literal "Intel" in the AGS_DB_Key parameter with the shared IntelPath constant, matching how the tray logs test builds its path.